The sync service misbehaves when the client runs on Mono, where paths use '/' rather than '\'. Folder renames build wrong media names, and files under a deleted folder are not dropped from the pending list. Lookups of images from file-system events can match a row by the wrong name, so local renames, deletes and creations attach to the wrong record. A local rename of a record the sync moved itself is reported back as a local change. The inconsistent-state error log uses a bad format index. Sync should behave the same on every platform and be coverable by unit tests.

Today the sync service resolves every file-system event to a database row with DB.FindImageByRelativePath(path). This happens on create, on rename (through the old path), on the remote-delete pass and in ScheduleMediaActionFromFileSystem. The lookup gives no hint whether the path is a local name or a remote one. A row inserted remotely carries a RemoteName that can equal a local path, so a local event could land on a row that has no local file yet. The database lookup is getting a flag that says which name to compare. From the file system's side the answer is always the local name, so every call here passes true. The expected behaviour is that a local lookup does not find a remotely inserted row by its remote name, and a remote lookup does.

The second problem is portability. The folder-rename pass finds the first separator in media.LocalName with IndexOf('\\') and glues the new folder name onto the rest. The deleted-folder branch prunes files with StartsWith(entity.LocalName + "\\"). On Mono the relative paths come back with '/', so the index search fails and the prune matches nothing. Swapping both for Path.DirectorySeparatorChar keeps Windows unchanged and fixes the rest. I want to use the platform separator here rather than normalising every stored path to one form. The database already holds names in the platform's form, and FileManager hands out relative paths the same way.

The rename handler currently skips the local-change bookkeeping when entity.State equals Moving. The comment says the intent is to leave alone a record whose move the sync itself started. The state that marks a move the sync performed on the server's behalf is probably MovedRemotely. Comparing against Moving lets such records be reported back as local changes. I'll check against MovedRemotely. I still need to look at where that state is assigned, to be sure the two agree.

The error log in the DownloadPending branch passes one argument but references {1}. That is a FormatException waiting to happen if the logger formats like string.Format, so it becomes {0}. The accompanying comment, which only described the defect, goes away.

Other files move with this. Services is turning from a namespace into a static class under BelveVo.Controller, which is what lets tests reach Services.ImageService directly. So this file switches to using static BelveVo.Controller.Services and also imports SkyPath. The file-system monitor takes the same imports. Its own Mono handling, where a move arrives as a create plus a delete, uses the local lookup too. Every caller of FindImageByRelativePath across the project needs the new argument, and I'll have to pick local or remote deliberately for each one rather than defaulting.

Tests should pin down several things. An image inserted locally is found with the local flag. One inserted remotely is found by its name with the remote flag and not with the local one until its LocalName is set. A remotely inserted image is also found by server and media id. After UpdateMedia sets LocalName, the local lookup finds the row. For folder renames, only the leading folder segment of that folder's own media is replaced. Names are built with Path.Combine so the test holds on either separator, and a file named like the folder or one in another folder stays untouched. These run against a fresh temporary database per fixture, with DropDB between tests.